Some names in the crisis and resource code say the opposite of, or less than, what they hold. In the crisis check, a flag called containsResource is true exactly when the player lacks the card. The Resource constructors take a parameter called `resource` that is really the type string. I want names that read correctly, with behaviour unchanged, so the death rule is not misread.

In SpaceGameManager the crisis loop sets containsResource to true, clears it when a matching card is found and removed, and marks the player "dead" if it is still true. The logic is right, but the name inverts its meaning. That is why a comment had to explain it. Flipping the initial value and the condition to fit the old name would be a riskier edit than renaming. So I rename it to missingResource, keep every assignment and the if as they are, and drop the comment because the name now explains itself.

In Resource, both constructors take `string resource`, which is assigned to type. In a class named Resource, that name reads like another Resource instance. Renaming it to resourceType touches only the two constructors. Positional call sites do not change, though any named-argument callers would need a look. A test should confirm that a player without the crisis card becomes "dead" and a player with it loses exactly one matching card.